The gross-pay calculation behind the Total button is hard to read. Vacation hours are read into a variable named `rate3`, so anyone reviewing the formula sees "hours + hours + rate" multiplied by the hourly rate and suspects a bug. The panel paint handlers also copy `e.Graphics` into a local only to pass it by `ref` to a line-drawing helper, which adds noise and implies the helper might swap the graphics object. A related form carries a string field that appears unused. Please tidy these up so the code says what it does, with no change to computed pay or to what is drawn.

`btnTotal_Click` declares `hours1, rate1, hours2, rate2, hours3, rate3, hours4, miscAmount`. The overtime multipliers really are rates: `rate1` and `rate2` come from the multiplier fields and scale `hours2` and `hours3`. `rate3`, though, is parsed from `txtVacHours`, written back there, and then added to `hours1` and `hours4` before the sum is multiplied by `hourlyRate`. The arithmetic is correct. The name is the problem. The comment above the total already has to explain that "rate3 holds vacation hours", and that is a sign the name is wrong. I'll rename it to `hours5`. That fits the existing `hours1`…`hours4` pattern, so the formula reads as three hour counts times a rate. I'll update the comment to match.

I considered broader renames such as `regularHours` and `vacationHours`. The method reuses `hours2` and `hours3` to hold amounts after multiplying, so descriptive names would push me into restructuring that logic. That is a bigger change than this one. Following the numbered scheme keeps the edit small and still removes the misleading "rate". The order of operations, the `Math.Round(totalAmount,2)` and the `Comma` formatting stay as they are.

For painting, `pnlLeave_Paint`, `pnlDeductions_Paint` and `pnlHome_Paint` each store `e.Graphics` in a local `g` and call `DrawLine(ref g, ...)`. `Graphics` is a reference type, so `ref` buys nothing for drawing. It only lets the helper rebind the caller's local, which each handler passes again to any later call and then throws away. I'll drop `ref` from `DrawLine`'s signature and pass `e.Graphics` directly. I still need to read the body of `DrawLine` to confirm it never assigns to `g`. If it did, dropping `ref` would change what is drawn, because `pnlDeductions_Paint` and `pnlHome_Paint` pass `g` again on their later calls. The coordinates passed (17 with 42, 19, 230, 187, 226) stay the same, so the rules land where they do now. I also need to search the project for any other `DrawLine(ref ...)` calls, since they would stop compiling once the signature changes.

In the other form, the private `sales` string field looks unused next to `comm` and `cut`. I'll remove it. The compiler will catch any reference I've missed, but I still want to check that nothing touches it in designer-generated code or through reflection.

None of this should change behaviour, so tests should pin down the existing results. For the Total calculation, the case in the comment is a good fixture: 40 regular hours, 8 vacation hours, rate 10 and 5 overtime hours at 1.5 should give 487.50 in gross pay. Holiday hours should be checked separately so the three-way sum is covered. I'd also test that the vacation hours field is echoed back normalised, and that an employee id of "0" still returns early. For painting, a manual look at the Leave, Deductions and Home panels is probably enough to confirm the lines haven't moved.